Several test classes each carry their own copy of a text-reading helper and the same two-line setup that clears the session-start summary and pending gifts. The copies have drifted apart, some failing on a missing object and some ignoring labels. The tests should share one consistent version of each.

In ConnectionTests, Text reads only a tk2dTextMesh and breaks if the object is missing. ZoneUpgradeSchedulesItsNotificationAndLoadingATargetKeepsIt opens by removing eventsSinceLastSession and setting pendingGifts to 0. The other test classes repeat these lines with small differences. Some Text versions check for a BasicTextLabel first, one returns null when the object is absent, and IslandJobsTests asserts that it exists. The setup is the same everywhere, except that IslandJobsTests passes a gift count.

I am moving both into GameTest as protected members. Text will return null for a missing object, use the label's front text when there is a label, and otherwise use the text mesh. This covers every variant that exists now. A test that wants a clear failure when the object is missing can assert on the null. The setup helper takes an optional pendingGifts value that defaults to 0, so the gift tests can still set 1.

In this file that means deleting the local Text and replacing the two setup lines with the shared call. Behavior stays the same for text-mesh-only objects, so the existing assertions here should still hold. Only objects that carry a BasicTextLabel, or that are missing, now read differently.